The file's header lists many namespace imports that nothing in it uses: dto, extensions, flx_api, http, http.client, helpers, main and parser. They add noise, blur what the class depends on and can produce IDE warnings. Trim the list down to the namespaces the file actually needs, with no change in behavior.

The file manages TCP client and server controllers. Its header comment says Initialize must run once before Start, and that a later call shuts both down. It also imports several namespaces that look unrelated to that job, like fenrilio.mtc.core.dto, flx_api, the http controllers and http.client, helpers, main and parser. These are probably leftovers from code that was moved elsewhere. I want to drop the unused ones and keep configuration, enums, the data controllers, the tcp namespaces, interfaces, log and the System imports.

Deleting a using directive can break compilation, and it can also quietly change runtime behavior if a different overload or extension method then binds. Extension methods are the catch: the extensions namespace could be supplying a method that the file calls without a qualifier, so I still need to check for that. Other files that change alongside this one may have moved types, so a full project build is the real check. Beyond that build, there is no behavior for a test to pin down. Existing tests should keep passing.